The CBM20A pump configuration class still compiles against the old Agilent.RapidControl interface namespaces and IRC-prefixed types. The control framework it plugs into now uses the Calvetix.UniversalControl namespaces with IUC-prefixed interfaces. The autosampler, oven and shared config base are being moved to that framework at the same time. Until the pump follows, it no longer matches the base class's override signatures and will not build alongside them. The pump's configuration behaviour should stay exactly as it is: resource lookup, connection info and the four kinds of trace info. Only the framework binding changes.

The pump config class derives from the shared config base and overrides several of its hooks. Those hooks are GetConnectionInfo, which fills a connection-info object and always sets SharedPort to true, and GetChromTraceInfo, GetAuxTraceInfo, GetMonitorTraceInfo and GetExpectedTraceInfo. Each of the four trace hooks just delegates to _traceInfo. The class also overrides GetResourceInterface, which hands back config resources through an out parameter when the identifier is not empty. Today every one of these signatures uses IRC-prefixed types pulled in by using directives for Agilent.RapidControl.DataInterfaces, KeyValueInterfaces and ResourceInterfaces.

The need is a framework rename. The base class in Calvetix.BELRARO.DataHelper now implements IUCConfigIF* interfaces and takes and returns IUC types such as IUCConnectionInfo and IUCChromTraceInfo. An override has to match its base signature exactly, so the pump's current IRC-typed overrides would no longer override anything and the build breaks. I could try to bridge the old names with aliases or adapter types. That would leave this one device on a different vocabulary from the autosampler and oven, which are being converted directly. The straightforward fix is to switch the three using directives to the matching Calvetix.UniversalControl namespaces and rename each IRC type to its IUC counterpart. That mirrors what the sibling device classes do.

Nothing in the method bodies needs to change. The SharedPort assignment, the identifier check in GetResourceInterface and the _traceInfo delegation all stay as they are. One thing I still need to check is that KeyValueInterfaces really exists under the new root. The other changed files only touch the DataInterfaces, ConfigInterfaces, ResourceInterfaces and Types namespaces. I also need to confirm that the pump's trace-info helper returns the IUC types, because the overrides simply pass its results through. Any other IRC references elsewhere in this file, such as fully qualified names or region labels, should be renamed too, as the autosampler does for its ConfigResources property.

This is a mechanical rename, so the main check is that the project compiles with every override still binding to the base. A useful test calls the public base entry point GetConnectionInfo on a pump config instance and asserts that SharedPort comes back true. It also asks for a trace number and checks that the result matches what _traceInfo yields for the same number. That pins down that the delegation survived the signature change. A further check is that GetResourceInterface with the config identifier still returns the config resources.